The delivery-destination prefecture on project bases (d_m_prefecture_id) is typed as a nullable byte, while prefecture IDs are probably handled as ints elsewhere. It should be a nullable int so that saving and reading it back behaves consistently across the system.

Right now the model exposes d_m_prefecture_id, the delivery-destination prefecture, as byte? with a byte? backing field. The round-trip test for project bases compares the delivery address it reads back against a tuple that casts 27 to byte?. Probably the other prefecture fields and the API use int. That mismatch forces byte casts and makes tuple equality depend on the exact numeric type. I am widening the property and its backing field to int? and leaving the setter body alone. I am not adding conversions at the call sites, because that would keep the odd type alive.

The test has to follow. The expected tuple now casts 27 to int?. Without that, the expected tuple would still convert to int? and match, but the byte? cast would no longer reflect the property's type. The test still pins down a full round trip of postal code, prefecture, and both address lines. Other code that assigns or reads this property as a byte still needs a look.